In the check window, the specification and plate drop-downs do not come back to the entry that was last chosen. They should reselect the previous specification and plate, so users don't have to pick them again every time the window loads.

Both calls to SetLastSel currently pass the ID column twice: "SpecID" for the spec box and "PlateID" for the plate box. My reading is that the third argument is the column SetLastSel searches for the value to restore, either currSpec or, when that is null, the saved setting for the combo box. The fourth argument is probably the column whose value it then selects. If the stored or passed value is a name, as it probably is, searching the ID column never matches and the selection silently falls back. I still need to confirm this against SetLastSel and whatever writes the setting.

The fix is to search SpecName and Name respectively, while still selecting by SpecID and PlateID. I prefer this to changing what gets stored, because switching the stored value to an ID would break settings already saved and would need a look at every other caller. One weakness is that two entries with the same name would match ambiguously. A test should reload the window and check that both boxes show the previous choice, including the plate's null-source fallback.